Callers of the M:N and 1:N link-maintenance helpers pass Contexts.MaintenanceMode values that use many different spellings for the same idea: REPLACE, REPLACE_COLLECTION, AUTOMATIC, Update and SetInstances for replacing, and REMOVE, Del and RemoveInstances for removing. Callers should use one consistent set of names, Set, Add and Remove, so each call's intent is clear and the calls read the same everywhere.

In this file, the charset-list setter calls the M:N maintenance helper with MaintenanceMode.REPLACE, and the add and remove methods pass ADD and REMOVE. Other callers of the same helpers use other names for the same modes. A setter that replaces the whole set is written as REPLACE_COLLECTION, AUTOMATIC, Update or SetInstances. Removal is written as REMOVE, Del or RemoveInstances. Whether these spellings once meant different behaviour, in particular AUTOMATIC and Update, is unclear, so the enum and MaintainInstancesMN / MaintainInstances still need a look to confirm they collapse cleanly. Here I only switch to the three new names: Set for the setter, Add and Remove for the others.

The other arguments stay as they are: the schema, CharsetCrit, ObjectID and Charsetlist. Every other caller has to move as well, or the build breaks once the old names are gone. A test should check that Set replaces the whole link set, that Add keeps existing links, and that Remove drops only the given links.